Visual-tree lookups are spread across more than one helper class. Ancestor searches go through VisualTreeFinder.FindParent, and child searches go through WindowsUtileria.FindVisualChild. The goal is a single home for tree-walking helpers, so that MIDI control refresh code and panel code use one consistent API and stay easier to maintain.

RefreshControl climbs from the ControlBase item in two places. It calls VisualTreeFinder.FindParent<ControllerSelector> to find an enclosing selector. When the track's singleton entry is a toggle, it calls VisualTreeFinder.FindParent<ControlPanel> to reach primaryControl and secondaryControl. The panel code already finds its ScrollViewer through WindowsUtileria.FindVisualChild, so the tree helpers sit in more than one place with inconsistent names. I'm gathering them onto VisualTreeExtensions, with FindAncestor for upward searches and FindVisualChild for downward ones, and renaming the call sites here. This is a straight swap and not a wrapper, because it keeps only one name in use.

FindAncestor has to behave exactly like FindParent. It must return null when no matching ancestor exists, because the selector branch relies on a null check. The ControlPanel lookup is dereferenced without a check, so its behaviour must not change either. I still need to check every other FindParent caller and retire the old helpers. A test should show that FindAncestor returns the nearest ancestor of the type, or null when there is none.